Writing a patch that copies data out of a source stream is broken. Every copy helper in PatchStreamWriter either throws before copying anything or writes the wrong bytes. Output comes out shifted by one, short, or cut off. Afterwards the source stream is left at the wrong position, so later writes that depend on it go wrong too. Each helper should copy exactly the requested number of bytes from the requested offset, byte for byte and in order. It should then return the source to the position it had before the call, including when the copy fails.

Each helper in PatchStreamWriter follows one pattern. It saves source.Position as resume, seeks to an offset, and copies length bytes through a small buffer into writer. A finally block then restores the position. Some helpers seek relative to the current position and others from SeekOrigin.Begin, and the comments say which. Across the helpers the copy loop has several independent defects, and no single one explains every failure.

The buffer size is computed as Math.Min((int)length, -116), or -113, -99, -2, -40 or -185 in other helpers. With a negative bound, Math.Min always returns a negative number, so allocating the array throws before any byte moves. Where the size is positive, the loops with buffers of 5 and 35 read into the buffer at offset 1 and ask for up to buffer.Length bytes. Offset plus count can then exceed the array, which makes Read reject the call. Even when it does not throw, slot 0 is never filled. Writing from offset 1 drops the first byte of each chunk, and the call can reach past the filled region. Several helpers start copied at 1, so the reads together ask for one byte less than the caller wanted. Some loops continue only while read > 1, which ends the copy early when the last read returns exactly one byte and leaves that byte unwritten. Finally, several finally blocks restore with SeekOrigin.Current. That treats the absolute resume value as a relative offset, so the stream ends up at the saved position plus wherever the copy stopped.

The fix is to make every helper match the ordinary copy loop. That means positive buffer bounds, copied starting at 0, and reads and writes at buffer offset 0. The loop should run while read > 0, and resume should be restored with SeekOrigin.Begin, since Position is an absolute value. A few helpers already have some of these parts right, such as the one with a buffer of 5 or 35, and some already restore from Begin. I will correct each helper field by field instead of assuming one template. I will keep each helper's positive buffer size, only dropping the wrong sign. I will not replace the helpers with Stream.CopyTo, because these copies must stop at exactly length bytes, and CopyTo runs to the end of the stream. I will also not merge the helpers. That would change more than the fault needs, and the offset seek differs between them: Current in some, Begin in others. That seek is documented in the comments and stays as it is.

Some edge cases need care. A length of 0 gives an empty buffer, and Read with a count of 0 returns 0, so the loop exits without writing. If the source ends before length bytes, Read returns 0 and the loop stops cleanly instead of spinning. When the copy throws partway, the finally block must still seek back from Begin, so the caller's position is correct either way.

The same pattern appears in RecordWriter and in another writer, with negative bounds, counters starting at 1, reads at offset 1 and restores from Current. The bundle reader has a matching chunk loop with a negative bound, a counter starting at 1, and a seek to 1 instead of 0. Those get the same treatment so the read and write paths agree. The bundle loop should also fail on an empty chunk rather than loop forever. Other callers of these helpers probably need a look to confirm none depends on the old positions.

Tests should copy a payload longer than the buffer, and also one exactly a multiple of it plus one byte. The output must match the source bytes exactly, with nothing missing at the start or end. They should check that source.Position equals its value from before the call, for both a relative and an absolute offset. They should cover a zero length and a source shorter than length. They should also check that a stream that throws mid-read still gets its position restored.